Across the business-layer classes, including bDailyTransactions, every catch block still rethrows through VSTLError. The error wrapper is now meant to be LANVOVEXError, so these classes should hand their exceptions to it instead. The method name and module name attached to each error should stay as they are. The comments that name the wrapper should name the new one too. Callers and logs should see errors pass through the same wrapper everywhere, so nothing in the project keeps calling the old one.

In bDailyTransactions, every method I am touching has the same catch block: FilleRS, GetRecordFromMonthly, both GetRecord overloads and AssignScrollID. Each one throws whatever VSTLError returns for the exception, the method name and g_modName. A comment in GetRecordFromMonthly also says that a failing CDate on pTrnDate is rethrown through VSTLError. The need is simple. The project's error wrapper is now called LANVOVEXError, and these call sites and comments still name the old one.

I am doing a straight rename at each call site. The arguments stay exactly as they are, including the existing labels, even the odd spelling "FilleRS". Log readers or callers may match on those strings, so fixing the label here would be a separate change. Wrapping the calls in a helper or changing the catch structure would go beyond what is needed. The Finally blocks, where they set rs to Nothing, stay as they are. I also update the comment so it names the wrapper the code actually calls.

The same swap has to reach the other business classes: bLockerWaiting, biNPAIntMaster, bRunningNumbers, bBranchMaster, bDayEndRptExportPara, bGuaranteeIssue, uCleringTransactions, bLoginHistory and bBackupParameters. That includes the comments that describe the rethrow. I still need to check that LANVOVEXError exists with the same signature and returns something throwable, and search for any VSTLError left in the project. A test should force a failure in one of these methods, for example an unconvertible pTrnDate in GetRecordFromMonthly. It should then assert that the exception comes through the new wrapper with "GetRecordFromMonthly" and g_modName attached.